Several Android feature classes, including the Stores one, assign a value to a local variable only to return it on the next line. This adds noise and is flagged by code analysis. Returning the expression directly is wanted, with no change in behaviour, for cleaner and more consistent code.

In this Stores class, GetPDFPathForStore awaits ShowRequestFilePermissionsDialog(store), stores the result in a local named route, and then returns it. The image-to-base64 method stores Convert.ToBase64String(imageBytes) in a local named base64 and returns that. Neither local is used for anything else, so each is just an extra name for a value that is returned straight away. The same pattern appears in the Inspection and Trasiegos features, and I am cleaning those up together.

I am returning the expression directly in each case. I am keeping the await instead of returning the Task without async. That keeps exception and stack-trace behaviour the same and keeps the change purely cosmetic. The order of work stays the same: the memory stream is still copied before conversion, and the return still sits inside the same block. No test should change. Existing behaviour around the PDF path and the base64 output should stay exactly as it is.